The Excel reading and writing code in OBLAVAN.Tempus.IO.Excel has several small methods that assign their result to a local variable such as output, workbook or cell and then return it on the next line. This adds noise and trips the style analyzer's "return directly" suggestion. I'd like these methods tidied so each one returns its expression directly. The related redundant ToString() on a string when writing inline strings should also go. Behaviour must stay exactly the same, including lazy enumeration and null results for missing cells.

Right now Open builds a Workbook from SpreadsheetDocument.Open and stores it in workbook before returning. ReadTable and EnumerateCells each build a LINQ chain into output and return it. The cell lookup assigns the FirstOrDefault result to cell, and ParseColumnNumber in the companion file does the same with its base-26 aggregate. None of these locals is read twice, guarded or logged, so they add nothing. The fix is to return each expression inline. I'll keep the comment that explains the null cases in the lookup, because it still describes the null-conditional chain.

Inlining changes nothing about evaluation. ReadTable still returns a deferred query over data.Elements<Row>() with Skip, TakeWhile and Select. EnumerateCells still builds its lookup dictionary eagerly before the deferred Range/Select. Callers that enumerate twice see the same behaviour as before. The null-propagating chain from sheet through row to cell still yields null when any link is missing. I'm not reshaping any of the logic, for example turning the lambdas into loops. The point is only to drop the temporaries.

In the writer, value appears to be a string already, which would make value.ToString() redundant. Passing it straight to new Text(...) should give the same text. I still need to check that value's type there really is string, because the ToString() also reflects whatever that type does. Existing tests for reading tables, fetching missing cells and column-name parsing (for example "A" giving 0) should pass unchanged, and they are what this cleanup should be held to.